Cheat codes are only recognised when keys arrive one character per frame. If several characters land in the same frame, for example from pasted or fast typed input, the rolling input buffer is trimmed wrongly and cheats fail to match. The buffer should keep only the most recent characters no matter how many arrive at once.

In Update, Cheats appends Input.inputString to inputString. When the buffer grows past maxChars, it trims with Substring(1, maxChars). That only works when the buffer is exactly one character over. If two or more characters arrive in one frame, the call drops the first character and keeps a window that does not end at the newest input. The latest keystrokes are lost, so a cheat typed in that frame never matches. If the buffer is longer than maxChars + 1, Substring(1, maxChars) does not throw, because it stays within the buffer. The existing comment even admits the one-character-per-frame assumption.

I'll take the tail instead, using Substring(inputString.Length - maxChars). That start index is valid whenever Length > maxChars, and the buffer always ends with the newest character. The per-cheat matching loop stays as it is. A test should type a whole cheat string in a single frame, for example with Input.TypeText, and check that it fires. A second test should type a long run of junk followed by the cheat and check that it still matches without errors.